This code is cluttered with casts that do nothing: `(object)""` defaults passed to `getVal`, and `as GameObject` after `Instantiate` calls that already return a GameObject. They make the dungeon-shard setup and level-buff caster code harder to read. The same cleanup is under way in other files. Remove the noise here without changing how room, buff or trap data is read or how the caster is created.

The dungeon-shard block reads `room`, `buff` and `trap` from a `Dictionary<string, object>` through `getVal`, passing `(object)""` as the default and then applying `as string`. Since the dictionary's values are `object`, the empty string probably converts to the default's parameter type on its own. I still need to check `getVal`'s signature. If the default's type is a separate generic parameter, dropping the cast could change which overload is picked or what type is inferred. The `as string` after the call stays, because the stored value is still `object`. The level-buff caster is made with `Instantiate(Vals.Inst._pfbLevelBuffCaster.loaded) as GameObject`. That cast only goes away cleanly if `loaded` is typed as GameObject, so the generic `Instantiate<T>` already returns one. I'll confirm that type before relying on it. If it were typed only as `UnityEngine.Object`, `GetComponent` would not compile without the cast.

The behaviour should not change. With the `as` form, a non-GameObject result would have given null, and `GetComponent` would then have thrown anyway. Other files get the same treatment for their `Instantiate` calls and `(object)` arguments. A test should check that a level whose shard data has room, buff and trap entries still sets up the room, buff and `_repPresetContent` as before. Missing keys should still fall back to an empty string, and `_levelBuffCaster` should still be created once with its `Game_Role` component.